When a soldier stops attacking an enemy, or another soldier tells it to wait for an opponent, the enemy's state is overwritten even if the enemy is already dying. A dying enemy can then fail to reach its death handling. Dying enemies should always finish dying.

Today the method that removes a soldier from `soldiersAttacking` always forces `state = State.Walk` afterwards. `WaitForOpponent` always sets `state = State.WaitForOpponent` and then touches `tkAnimation`. Neither checks whether the enemy is still alive. If the enemy has just taken a fatal hit and has moved to its dying state, a soldier disengaging or a sibling attacker calling `WaitForOpponent` overwrites that state. The enemy probably never reaches `Die`, so it lingers walking or waiting.

I'll guard both places with `CheckIfAlive()` and return early when it is false. In the removal method, the soldier is still taken out of the list before the guard, so the bookkeeping stays correct. Only the state change and the animation are skipped. I'm guarding at these entry points rather than hunting down every caller, because callers can't easily know the enemy's life state. A test should kill an enemy, then trigger both calls, and assert that it still reaches `Die`.